A single-value lookup (UGET_CODE with VALUE) ignores the row-level data-access rules a user has in ZNTABLEM, while LIST lookups respect them. A restricted user can still fetch a row by key that their list would hide. Single lookups should be filtered the same way as lists.

Today the lookup handler has two paths. For LIST it calls objZZQLite.Make() and uses SQLStatement, so every clause collected on the ZZQLite, probably including the access filter built from ZNTABLEM, is AND-ed into the WHERE. For a single VALUE it builds its own string, COMMAND_TEXT + " WHERE " + key column + " = " + the parameter + " LIMIT 1", which skips all those clauses. That skip is the whole problem. I don't want to copy the filter logic into the handler. Instead I'll give ZZQLite an internal AddClause that appends a raw clause. The caller has already checked the column name through KeyColumn, and the value goes in Trans.Parameters. The key condition becomes one more clause, and both paths then share Make(). One difference is that the row limit now comes from Restrict instead of a hard LIMIT 1, and any ORDER BY applies. I still need to check that the rest of the handler copes if more than one row comes back.

For the test I'll insert a ZNTABLEM row that limits ZNROLETM for the CLERK role to CLERK's own data. Then, under the CLERK session (probably LB0002), a lookup of VALUE=ADMIN must return found:false and VALUE=CLERK must still return the CLERK row.